The room tests cannot check who is selected for display or who is the loudest speaker. The test event listener records only that a dynamic-selection or loudest-participant event happened, dropping the participants and flags, and records joins only as "someone joined". We need tests confirming that the selected participants and the loudest participant track people joining and leaving, and that the maximum number of video sources is respected. We also need to confirm that someone who leaves and comes back is reported as the same participant. Without this, regressions in those callbacks go unnoticed.

Today the `Ear` listener turns every callback into a string in `Log`. `OnDynamicParticipantChanged` logs just "Dynamic", `OnLoudestParticipantChanged` logs just "Loudest", and `OnParticipantJoined` logs "Joined" with a flag for whether the participant was non-null. The selected list, the loudest participant, and its audio-only and static flags are all thrown away. A test can see that something fired but not what it said, so a wrong selection or a wrong loudest participant would pass.

I don't want to push participants into the string log, because a `Participant` probably doesn't render into anything comparable, and comparing by identity is the point. Instead I'll give `Ear` typed lists. One holds joined participants, one holds each selection snapshot, and one holds loudest tuples. That lets a test compare object references directly. Joins still go to the string log as before, so existing "Joined" expectations stay intact. The dynamic and loudest callbacks stop writing to `Log` entirely, though. I need to check the other tests in this class for anything that expects "Dynamic" or "Loudest" in a `Take()` result or a full log comparison, and adjust those if so.

For the scenario I'll use three users in one room, with Alice listening. Bob adds a local camera before entering, then Carol enters without one, then Bob leaves. I expect four selections in this order: empty when Alice is alone, then Bob, then Carol and Bob, then just Carol. The order inside the two-person selection is a behaviour the test will fix, with the newest arrival first. For loudest I expect Bob as not audio-only and not static, then Carol as audio-only, since she has no camera. The participant identities come from the join list, so the test doesn't need any other way to look them up.

The rejoin case matters separately. After Alice calls `SetMaxVideoSources(1)` and Bob enters again, the join callback should hand back the very same participant object. That calls for `Assert.Same` rather than equality. The latest selection should contain only Bob, which shows the cap of one is respected. The latest loudest should again be Bob, not audio-only and not static. I only assert on the last entries here, because the exact intermediate sequence around a rejoin is less important than where it settles.

Each setup call is worth asserting on, because a silent failure would make the later comparisons misleading. That means `RegisterParticipantEventListener`, `Leave` and `SetMaxVideoSources` all get checked. I'll use distinct user and room names with an "r18" prefix so this test doesn't collide with state from others. Nothing outside the test class should need to change.